The data object base class has a few faults that show up in longer-running use. Lazily loaded fields open a database connection on every read and never give it back. A save that is refused for validation errors leaves the transaction it opened hanging, and that connection stays open too. Setting a nullable property such as a date, time or ID to null through SetValue does not clear it. Original-value tracking skips relationship properties and properties that start out null. Connections should be released, null should clear nullable values, and change tracking should cover these properties.

The lazy-load path builds a SelectQuery and runs it with Execute(new Transaction()). That transaction is never committed, rolled back or disposed, so each read of a lazy field probably pins a connection. The comment already says the read is meant to run apart from the caller's transaction. Calling Execute() with no argument keeps that and should let the query manage and release its own connection. I still need to confirm that the no-argument overload really closes the connection. I also need to update the comment so it says the query runs on its own connection, not in a new Transaction.

PerformSave has the same leak on the error path. When errors is non-empty, including when the caller passed in a dictionary that already held errors, it returns false without ending trans. The fix is to roll back only when transaction is null, which means the transaction was opened here. A transaction the caller passed in belongs to the caller and must not be touched. Rolling it back would undo the caller's other work.

In SetValue, a null value for a nullable type falls through to later branches. Those branches handle strings, empty strings or a general conversion, and probably fail or ignore the value. I want an explicit branch before the empty-string one. When Value is null and Nullable.GetUnderlyingType of the property type is non-null, the converted value is null. Non-nullable types still reach the existing code, so bad input still throws.

Original-value capture currently filters out properties with RelationshipAttribute and adds nothing for null values. So a foreign-key property, or any property that starts as null, has no baseline. Change detection against _originalValues probably misses those properties. I'll drop the RelationshipAttribute exclusion but keep the RelationshipList and RelationshipNavigationAttribute exclusions. I'll also add an else branch that stores null as-is, and I won't create an instance for comparison. Code that reads _originalValues should be checked to make sure it handles a null entry.

Tests should check three things. Repeated refused saves leave at most one extra connection open. Repeated lazy reads do the same. SetValue(..., null) clears a nullable ID, a nullable DateTime and a nullable TimeSpan.